The racing info panel and its tab and car-picking views still use meaningless member names. A tab's status is `ࠋ`, its selected flag is `jpj`, and its index is `ࡎ`. The panel's keep-position setter is `jpi`. Car picking settings carry `hgd`, `hge`, `hgf`, `hgg` and `hgh`. Reading or changing the tier tab logic or car selection means tracing each of these back to its backing field every time. I want these members to have descriptive names that say what they hold, with no change in behaviour. The code should then be readable and safe to maintain.

Today the panel sets each tier tab's status through a property named `ࠋ`. When the tier has elimination, the panel picks from Exit, Award, Hurry, or Racing/RacingAndEventHappen based on the race status and the hurry flag. Without elimination, it sets BeforeRacing. `SelectT` toggles `jpj` on the old and new tab. `OnUpdateDetailInfo` later reads `ࠋ` back into the detail status. Tab creation assigns `ࡎ`, `ࠋ` and `jpj` on each instantiated `RacingInfoTabView`. `OnCarSelected` passes `setting.hgd` to `WorldMapController.SelectCar`. None of these names tell a reader what they mean. The backing fields already do: `tabIndex`, `isSelected`, `status`, and `keepPosition` on the panel. So I can derive each new name from the field it wraps.

I rename them to `TabIndex`, `IsSelected`, `TabStatus` and `KeepPosition`. On `PickingCarItemSetting`, I rename the public fields to `carId`, `tier`, `level`, `shortName` and `brandName`. I take those from how `WorldMapController` fills them: car id, collection type plus one, level, short name string, brand name. I keep the property forms rather than exposing the fields. The setters have side effects. `TabIndex` updates the 1-based label, and `IsSelected` re-applies the status and swaps art and position. Turning these into plain fields would silently drop that behaviour.

This is a rename only, so every reference has to move together or the build breaks. Besides this panel, the tab view's own declarations change. So does its internal `IsSelected` setter, which writes back through `TabStatus`. `PickingCarPanelView` compares `carId` with `WorldMapController.selectedCarIndex` and copies the setting fields onto the item view. `WorldMapController` builds the settings. Any other callers, possibly scene or prefab bindings, still need a search. The item view's own members (`jpe`, `jpf`, `ࡗ`, `ࠑ`, `jpg`) are worth renaming in the same pass, because the picking panel assigns them directly. The `ࢺ` texture field and the panel's `ࡪ` detail object are not part of this set, and their meaning is less clear. I'll leave them for now.

The ordering matters and must not change. The tab statuses are set before `SelectT(league.currentTier)`. The detail update reads the selected tab's status, so it relies on them already being set. Race statuses other than Exit, ToAward, hurry or Waiting leave the previous tab status untouched. The rename keeps that if/else chain exactly as it is, including Exit being checked before hurry.

Because behaviour should be identical, a test should pin it down rather than the names. For each elimination race status, the matching tab shows the expected status. Non-elimination tiers show BeforeRacing. Exactly one tab reports `IsSelected` after selecting a tier. Choosing a car forwards that setting's `carId` to `SelectCar`. The picker should preselect the item whose `carId` equals the controller's selected car, and highlight nothing when none matches.